The generated IL2CPP wrapper properties in the PlayFab bindings test for an unset native field by comparing the pointer with a cast literal, `(IntPtr)0`. Constructors that collect an exception pointer start it off the same way. This form is noisy and reads like an arbitrary numeric cast rather than a null-pointer check. It also varies from the idiomatic style used elsewhere. I want every such comparison and initialization to use the standard zero-pointer constant, so the intent is obvious and the style is consistent across the bindings. Behaviour must stay exactly the same: unset fields still map to null.

Right now each wrapper property getter in this file reads a raw pointer. It takes the object's base pointer plus the field offset from `il2cpp_field_get_offset`. It then compares that pointer with `(IntPtr)0`, returns null on a match, and otherwise builds a managed wrapper around the pointer. Examples are the `request`, `extraHeaders`, `_result_5__2` and `customData` fields on the async state machines such as `_LoginWithFacebookInstantGamesIdAsync_d__95` and `_LoginWithGameCenterAsync_d__96`. Nothing is broken. The need is purely readability and consistency. A cast literal makes a reader stop and wonder whether the number is meaningful. `IntPtr.Zero` says plainly that this is a null-pointer check, and the existing comments already describe the check in those terms.

I am replacing the cast with `IntPtr.Zero` in place and leaving the surrounding if/else shape alone. One alternative is to fold these into ternaries like those in a few other getters. Another is to pull the null check into a shared helper. Either would make the edit larger and riskier across many near-identical properties in many files, for no real gain. Swapping the literal is purely a change of spelling: `IntPtr.Zero` and `(IntPtr)0` are equal values, and `==` on IntPtr compares by value. It also keeps the files mechanically uniform, so later bulk edits stay easy. I will not touch the unsafe offset arithmetic or the setters.

The same spelling appears well beyond this file. Getters elsewhere use it, including the negated `!(intPtr == ...)` form in the instance API wrappers. Constructors also initialize their exception out-pointer with `IntPtr intPtr = (IntPtr)0;` before `il2cpp_runtime_invoke`. All of these should change together so no stragglers remain. A project-wide search for `(IntPtr)0` will confirm that. I also need to keep the literal distinct from other casts like `(IntPtr)` applied to byte pointers, which must stay. For the constructors the initial value is overwritten through `out` anyway, so the change there is cosmetic too.

A test should pin down the behaviour the change must keep. A getter over a field whose native pointer is zero must return null. A getter over a non-zero pointer must return a wrapper built on that same pointer. The negated variants must branch the same way. Beyond that, a clean build is the main check, because an edit that slipped into the wrong spot would show up as a type error or a changed condition.